The device start test fails whenever the map screen's header reads anything other than the exact text "══ MapTitle ══", for example when the title is localized or its key is renamed. The test should still check that the loading step comes before the map, and the map before the checklist, whatever the header says.

Right now the test finds three markers in the rendered screen: the "> go //Checklists" line, the PreparingDatabase loading key, and the literal header "══ MapTitle ══". It then asserts loading >= 0, loading < map, and map < checklist. If the map header renders as anything else, IndexOf returns -1, so loading < map is false and the test fails. That failure says nothing useful about ordering. The header text is probably changing with the other files in this work, so the lookup should match on its shape, not on the exact key.

I'll use a regex that matches a "══ " header line containing "Map" and ending in " ══", with [^\n] so the match cannot run across lines. One catch is that if nothing matches, Match.Index is 0. The loading >= 0 && loading < map check still fails in that case, because loading can't be below zero. The test keeps pinning both orderings and that the checklist section contains the Great Plateau tower entry.